Waiting for the first of a page's transitions leaves something registered on the navigation token every time. It stays there until that token is cancelled, so a long-lived token collects one per page visit. Also, when a transition finishes while the token is already cancelled, the navigator can still follow it. Cancellation should always win, and nothing should stay registered once the wait ends. Separately, `CurrentPage` should stop being public API but remain reachable from the navigation tests.

Today `FirstAsync` starts every transition item and races them against `Task.Delay(Timeout.Infinite, ct)`. That delay task never completes unless the token is cancelled, so its registration on `ct` lives as long as the token. This is probably the page or navigator token, which spans many calls. The cancellation check also only runs when the delay task is the one that finishes. If a transition item completes while `ct` is already cancelled, its key is returned anyway. If the item itself was cancelled in that state, awaiting it rethrows its own cancellation instead of the navigator's. When `pending` empties, the code awaits the delay alone.

I plan to replace the delay with a `TaskCompletionSource` completed from `ct.Register` inside a `using`, so the registration is disposed whichever way the method exits. I complete it with a result rather than cancelling it, so `WhenAny` simply returns it. I then call `ct.ThrowIfCancellationRequested()` right after every `WhenAny`, so cancellation always takes precedence. Cancelled items are dropped from `pending` and the loop continues. With no items left, `WhenAny` waits only on the cancellation source, which keeps the old "wait until cancelled" behaviour without a special branch.

`CurrentPage` becomes internal. The tests read it, so internals probably need to be visible to the test assembly; that still needs a look. The tests should pin down the following: a competing common transition wins or loses correctly, a cancelled item does not end the wait, and cancelling the token ends the run even if an item completes at the same time.